The generic print-step enum has only its own member names. Code written for the NovaPDF printer uses different names for the same steps, so it cannot share the enum. It should be able to use its familiar names and get the same underlying values.

The enum in CalroVex.Common.PublicInterfaces.Utils lists the printing steps. Among them are DeletePrinter, InitializePrinter, Print, CompletePrinting and Completed, with Completed as the last member. The NovaPDF path names these steps CheckForExistingPrinter, InitializeToPdfSettings, PdfPrint, FinishingAfterPdfPrint and PrintComplete. Those names probably live in a separate step type or in string checks. Keeping two sets of values in step risks drift.

I'll add the NovaPDF names as aliases. Each one is assigned to its generic member, so it shares that member's value. I prefer this to a separate enum with a mapping, because callers can then switch on one type. I need a comma after Completed. Aliases have a known edge case: ToString and Enum.GetName on a shared value may return either name. Any code that logs or parses step names, and switch statements that would now hold duplicate case values, still need a look. A test should confirm that each alias equals its generic member and that the existing values do not change.